Reading the detail contents of a fault breaks when a detail element holds child elements rather than plain text: the reader throws and none of the detail values are collected. Nested details should be captured as their combined text, so richer faults can still be reported.

Right now the loop walks the detail reader. For each element it builds a "code = …" prefix from the code attribute when the element has any attributes, then calls ReadElementString to get the value. ReadElementString only accepts text-only elements. If the element has child elements, it throws an XmlException, so any fault whose detail has structure aborts the whole read.

I want to keep the loop's shape and still advance past the entire element, children included. Loading the current element with new XmlDocument().ReadNode(reader) does that: it consumes the subtree and leaves the reader after the end tag. InnerText then joins all the descendant text. A text-only element gives the same string as before, and an empty element gives an empty string. The comment about what advances the reader needs to name ReadNode instead. I should check that XmlDocument resolves with the existing usings. The duplicate-name ArgumentException behaviour stays as it is. Tests should cover a detail with nested children (concatenated text, no exception), a plain text element (value unchanged), and several siblings, to show the loop still moves on and ends.